Some code in the recovery service is harder to read than it needs to be, with no change in behaviour wanted. The size formatter tests against named megabyte and gigabyte thresholds but divides by bare numbers. A FileInfo for a single recovered info file is named as if it were a directory. The name-reading loop keeps a counter that nothing uses. The code should say what it means so later edits do not go wrong.

In the size formatter, the MB and GB branches are chosen by comparing size against mb and gb, but the results divide by the literals 1048576 and 1073741824. If someone ever changes a threshold, the printed number would silently disagree with the branch that chose it. Dividing by mb and gb ties each output to its own condition. I still need to check that mb and gb hold exactly those values, so that the "MB" and "> … GB" strings come out the same as today. A test should pin sizes just below and at each threshold, and well above gb.

In makeRowFromInfoRowData, the FileInfo built from fullrecoverypath is called dirInfo, yet the method checks Exists on it and calls OpenRead, so it is a file. I'll rename it to fileInfo. The exception message, the 544-byte buffer and the read logic stay as they are. The counter i is set to zero and incremented after each appended character, but it is never used for indexing or as a limit. I'll confirm it has no other use in the method, then drop it. The decoded name should be identical for both version layouts, which a test over sample info files can confirm.